The discover-servers dialog has no test that drives the dialog itself. The current test wires up its own servers table and filter entry in a bare window and feeds it real UDP announcements on the loopback interface. It never opens the dialog and never checks what the dialog returns when the user picks a server. It also depends on a network socket and a sleep-based wait. We want a deterministic test that opens the real dialog against the test store, checks the listing, sorting and filtering, and confirms that the chosen server comes back to the caller.

Today's test builds a `PlasticTable<DiscoveredServer>` by hand from the `ServersTableDefinition` pieces, with the columns, render, search, comparer and filter functions. It puts the table and a `FilterEntry` in a plain `Window`. It starts an `AutoDiscoveryClient` and sends "name port version" datagrams to loopback port 8087 through a `UdpClient`. It then polls with `Thread.Sleep(20)` for up to 5000 ms until three servers arrive. After that it checks the default sort by address, sorts by port through a header click, and filters by "808" and by "A". So it tests a copy of the table wiring, not the dialog. The OK path, the selection and the returned value are never exercised.

That shape has costs. It needs a free UDP port and a working loopback socket. It waits by sleeping, which blocks the dispatcher while the UI thread should be processing. It also duplicates the table construction, so if the dialog's table setup drifts, the test can still pass. I would rather call `DiscoverServersDialog.DiscoverServersAsync(owner)` the way production callers probably do. I would then find the dialog among `owner.OwnedWindows` and use the controls it actually builds.

For data, the test derives from `TempConfigDir` so it gets an isolated store. I seed it with `Plastic.API.CreateRepository("buildbox:9095", "art")` and `("ci:10000", "code")`. The dialog then lists buildbox, ci and localhost. localhost is probably the store's own server, and it is worth confirming that it always appears. Keeping the announcement path would mean keeping the socket and the timing. Seeding through the API keeps the test hermetic and still yields three rows with distinct ports to sort on.

Rows fill asynchronously, and the returned `Task` only completes once the dialog closes, so I cannot sleep on the UI thread. The plan is to share the helpers that the new prompt and credentials tests need. `ShowOwner` creates the owner window. `Descendants<T>` runs pending jobs before walking the visual tree. `Click` raises the click event on a button. `RunJobsUntil` runs `Dispatcher.UIThread.MainLoop` until a polled condition holds or a 5000 ms token fires. The old `WaitUntil`, `ClickHeader`, `GetColumn` and `GetCellTexts` helpers go away, along with the networking and threading imports. One more helper stays local to this test: `Addresses`, which reads the row models of the `TreeDataGrid`.

There are a few edge cases. Selection goes through `table.RowSelection.Select(new IndexPath(0))`, and that index refers to the sorted and filtered view. After filtering by "box" only buildbox remains, so row 0 is unambiguous. The header at index 1 is the port column. Sorting by it puts localhost first, which assumes its port is below 9095, so I should check that against the store's default. The confirm button is found as the default button, not by its caption, so the test does not depend on localization. If the dialog never reaches three rows, `RunJobsUntil` gives up after its timeout and the address assertion fails. The test does not hang.

The test should pin down five things. The initial address order is buildbox, ci, localhost. Clicking the port header reorders the rows to localhost, buildbox, ci. The filter text "box" narrows the rows to buildbox. Selecting that row and pressing the default button completes the task. The returned `DiscoveredServer` has port 9095. Together these cover listing, sorting, filtering and the result handed back to the caller, which the old test never reached.